The shared action enumeration in WmuxDALCommon only covers the multipoint actions: update HSU services, track network changes, and spectrum reads. The point-to-point link managers (019 CODUReflectionManager, CODULinkManager2000) have their own actions with no values here. Those actions need values in this shared enum so the link managers can use one common action type.

The enum currently has eSANone at -1, then eSAUpdateServices = 1, eSAChangesActivated = 2 and eSASpectrum = 3, with eSASpectrum as the last member and no trailing comma. The point-to-point link managers have actions outside that set: sending a service-updated event, activating monitor config data, setting NS cells data, getting the link ID, HSS data and configuration data, a generic update, and setting the refresh timer. I append them to this enum with explicit values 4 through 11. I don't reuse or renumber the existing members, because anything that stores or compares the integer values of 1–3 must keep working.

The new names keep the spellings the link managers probably already use, such as ACTION_GET_LINKID, GetHssData and Update. That lets call sites move over without renaming, even though the names don't follow the eSA prefix. A comment above the new members marks which managers they belong to. Next I need to check the link-manager files for switch statements and for any integer values they assumed before. A test should confirm the numeric values stay fixed and distinct from 1–3.